There is no way in the tests to play a round through to game over, so the end-of-round flows are untested. The game-over count-up also overshoots: a score of 10 shows 18, and a score of 0 never shows. Tests should reach game over quickly and check that the shown score, record and coins are right.

The test-side Board helper can put dice, deal and drop through Host, but it has nothing that ends a round. Game over probably comes from a drop that leaves the field full with nothing to merge, so I want one call that builds that state. First it clears every cell with DestroyItem and waits a frame so the removals settle. Then it fills every cell with posX + posY < 10. On the 6-wide board that Row assumes, this leaves only 5,5 empty. The value (x + 2y) % 5 + 1 differs by 1 mod 5 between side-by-side cells and by 2 mod 5 between cells above and below, so no two touching dice match. I drop the last die as a player would, with Deal(1) and Host.Drop(5, 5), instead of just Putting it, so the real end-of-round check runs. Its neighbours come out as 5 and 4, so the 1 cannot merge.

In GameOverPanel.GetScore, the loop steps by 9 until the remainder is zero or less, so it overshoots unless the score is a multiple of 9, and for a score of 0 it never writes the text. I will clamp each step to the score and write 0 first. Tests should pin that a score of 15 shows exactly 15, that a zero round shows "Score: 0", and that the record and coins are saved once the panel closes.